The common and proper tiers of ice and fire robes give no boost to ice or fire spells today. The rare, exquisite and legendary robes work as intended, adding up to 20% elemental spell damage based on armor power. The lower two tiers are checked under different names, commonIceMageRobe, properIceMageRobe, commonFireMageRobe and properFireMageRobe. Those names don't match the ones the lower-tier robes actually have, so the check never succeeds for them. Wearing a common or proper ice or fire robe should strengthen spells of that element the same way the higher tiers do, both for enemies and for allies.

In the enemy class, elemental enhancement is decided by comparing the armor string with a list of robe names. The check appears in several places: one shared else-if chain near the wizard robe check, a fire block that resets enhanceFire to 1 and then raises it, an ice block that does the same with enhanceIce, and two more later blocks of the same kind. Every one of these lists uses "commonIceMageRobe"/"properIceMageRobe" and "commonFireMageRobe"/"properFireMageRobe" for the lower tiers, but "rareIceRobe", "exquisiteIceRobe", "legendaryIceRobe" and the fire versions for the higher ones. The naming is inconsistent within a single tier family. That makes it very likely the lower-tier entries are stale names that no equipped item actually carries, so those robes fall through and keep the multiplier at 1.

The fix is to rename the lower-tier entries to "commonIceRobe", "properIceRobe", "commonFireRobe" and "properFireRobe", matching the pattern the higher tiers already use. The alternative would be to keep the old strings and rename the items instead. I don't want that, because the rest of the family already follows the ElementRobe convention, and these comparisons are the only place the odd form shows up. Before committing, I still need to look at where armor strings are assigned, such as item definitions, shops, drops and the GameManager player armor fields. If anything there still produces the "MageRobe" spelling, changing only the comparisons would break these robes the other way.

The same literal lists also live in the ally class, inside its else-if chain for enhanceNecro, enhanceIce and enhanceFire. That class needs the identical rename so allies and enemies agree. Anything else that matches robe names, such as armor tooltips or defense lookups, probably needs a search for "MageRobe" so no stale spelling remains. Saved games that stored the old names deserve a look too, though I expect nothing ever produced them.

Edge cases: the formula stays 1 + ((armorPower * 5) / 100), and the "20% at most" comment is unchanged, so only matching changes, not magnitude. The wizard robe and tunic branches are left as they are. In the shared else-if chain, ice is checked before fire, and no robe name appears in both lists, so the order doesn't matter. A smaller oddity I'm leaving alone is "LegendaryTunic" in the ally class with a capital L. It is a no-op branch there, but it is worth noting.

A test should equip each of the five ice robe tiers in turn, cast an ice spell, and confirm the damage multiplier goes above 1 for every tier given a nonzero armorPower. The same should be checked for fire. It should also confirm that an ice robe gives no fire boost and the reverse, and that the old "MageRobe" strings no longer trigger any enhancement.